The message envelope tests check twice, in two separate tests, that messages can be read from XML whose namespace is bound to a prefix. The two tests build the prefixed XML differently. One copies the element tree into a new document. The other rewrites the serialized text with string replacements. That rewrite is fragile: it touches every "<" and every " xmlns=", wherever they appear. I want a single test that covers the Selmelix reset request, the UPS add request and the installation set-owner request. All three should be prefixed by the same structural copy, so the coverage stays but cannot break because of incidental text.

Right now Device_request_is_read_from_xml_whose_namespace_is_bound_to_a_prefix serializes a SelmelixResetRequestMessage through XmlSerializeExtensions.XmlStream and loads it with ToXmlDocumentAsync. It then rebuilds the tree with the local recursive Copy function into the `prefixed` document. Copy creates each element under a prefix and imports non-element children with ImportNode. The test then asserts that GetMessageFromElement returns the right type and target. Request_messages_are_read_from_xml_whose_namespace_is_bound_to_a_prefix has its own static WrittenWithPrefix helper. That helper produces the prefixed form by running Replace on OuterXml: "<" becomes "<ns:", "<ns:/" becomes "</ns:", and " xmlns=" becomes " xmlns:ns=". It goes through the text blindly. Any "<" that is not an element start, or any unrelated occurrence of " xmlns=", would get rewritten too. So whether that test passes depends on what the serialized payload happens to contain, not on the reader.

I'll merge the two tests into one and keep the structural Copy as the only way to prefix. WrittenWithPrefix becomes a local function inside the same method and stops being static, because it has to share `prefixed` with Copy. Copy creates nodes in whatever document `prefixed` currently refers to. So WrittenWithPrefix first assigns a fresh XmlDocument to `prefixed`, then appends Copy of the written root, and returns that root as an XmlElement. Each message then gets its own document. Elements returned by earlier calls stay valid because they still belong to their own documents. The document created at the top of the method is replaced on the first call and isn't used any more, which does no harm. I'd rather reuse Copy than fix the string rewrite. Copy works on nodes, so attribute values and text content can't be mistaken for markup.

The merged test drives all three messages through WrittenWithPrefix. For the reset request it asserts the type and ResetSubsystemType.AutomaticTransferSwitch. For the UPS request it asserts the name "UPS", and for the set-owner request it asserts the owner Guid. That keeps every assertion the two tests had. Nothing outside this file needs to change; the test only calls existing serialization and GetMessageFromElement.

The test should pin down that reading works on the element structure and the namespace URI, not on the default-namespace form. The risk is a reader that compares LocalName correctly but checks Name, or that looks only at the xmlns attribute. I'll keep the test name that talks about the device request, even though it now covers more than the device request.